Several UI test classes each carry their own private copies of the same reflection and message-pump helpers: reading a non-public field, calling a method, clicking a control, walking child controls, and pumping until a condition holds. The copies already differ slightly in names and defaults. The tests should share one set of helpers so that behaviour is the same everywhere and the next test does not copy them again.

This test class for frmMain has a private Call and a Field<T> that look up members only on typeof(frmMain). It also has a WaitWorker that pumps Application.DoEvents with a 20 ms sleep until the worker is idle or 60 seconds pass. Other test classes repeat the same pattern under different names: Wait in one, PumpUntil with a 20-second default in another, Invoke in a third. The UiThread class already hosts the shared UI-thread plumbing, so it is the natural home for public static Field, Call, Click, All and PumpUntil. Each test file then pulls them in with a static import. Field and Call should resolve on the owner's runtime type rather than on a fixed type, so that one helper serves frmMain, ucSettings and the shield controls.

In this file I remove Call and Field and let WaitWorker call PumpUntil with an explicit 60 seconds. Because the shared default is 20, I pass 60 at every former 60-second wait to keep the timeouts unchanged. The assertion message after the wait stays the same. The other test files drop their copies and their Invoke/Wait names change to the shared ones. The existing tests should keep passing, which is the check on this change.